Clean up compiler warnings in the car tuning manager. The spoiler-bonus spawning code assigns the result of Instantiate to a local variable that is never read. The installed-parts save code declares a string as null and only assigns it afterwards. Both add noise and obscure intent. Behaviour must stay exactly the same.

The bonus spoiler branch calls Instantiate with spawnSpoiler's position and rotation, parented under spawnSpoiler, in two places: inside the branch the comment describes as outside the garage, and in the else branch. Each time the returned GameObject goes into a local named spoiler that nothing reads, so the compiler warns about an unused variable. Dropping the assignment and keeping the bare Instantiate call keeps the side effect, which is spawning a child instance, and removes the warning. I am not adding code that uses the reference, since nothing needs it. The existing comment about each call adding another instance still holds and I leave it as is.

In the save routine, tuningStr2 is declared as null and then assigned the concatenation of the four two-digit-padded fields of installedPartsInt2 a few lines later. Declaring it at the point of assignment is equivalent and clearer. The comment explaining the format that ParseInstalledPartsStr2 expects stays just above it. Nothing else needs to change. A quick check should confirm that spoilers still spawn under spawnSpoiler and that the saved string keeps the same padded format.